The horizontal collimation correction is wrong when the reverse and the turned direct averages sit on opposite sides of 0°/360°. The raw difference then comes out near a full circle, and the clamp hides it at 999.9. Separately, large negative corrections never trigger the "CHECK RESULTS!" warning. Both problems let bad observations pass unnoticed. The correction should reflect the true small angular gap, and out-of-tolerance corrections in either direction should be flagged.

At present cor_horiz is half of avg_horiz_offset minus temp_horiz_value, in seconds. Both values are horizontal directions, so a pair like 359°59'50" and 0°00'10" differs by almost 1296000 seconds (a full circle) rather than 20. The value then saturates at ±999.9 and means nothing. I want to wrap the difference into the half-circle range first: subtract 1296000 when it exceeds 648000, and add 1296000 when it falls below -648000. Only then do I halve it and clamp it as before. A single wrap is enough because both inputs should already lie within one circle, but that still needs checking where temp_horiz_value is computed. Exactly ±648000 is left as is.

The warning condition tests cor_horiz > 10 and cor_vert > 10, so a correction of -50 goes unflagged. The existing comment even admits that negatives are not tested. I am switching both checks to Math.Abs and rewriting the comment. The SD thresholds stay as they are. Tests should pin a pair straddling zero, which should give a small correction rather than 999.9. They should also pin a -11 correction, which should now set the error message, and a pair that does not straddle zero, which should be unchanged.